When a flash video clip in the library has no thumbnail, or its thumbnail cannot be loaded, the selection form falls back to a "not found" placeholder image. On non-Windows systems that fallback fails because the path uses backslashes. The placeholder should load on every platform so the library list still shows.

In FormSelectFlashVideo, each list object whose Thumbnail is empty, or whose thumbnail throws on load, gets a bitmap from apppath joined with the hard-coded "Lib\Materials\FlashVideos\notfound.bmp". On Unix-like systems a backslash is an ordinary filename character, not a separator. Image.FromFile gets a path that does not exist there and throws, and the form breaks precisely in the case the fallback exists for. The catch branch fails the same way. I'll keep the literal and replace "\" with IO.Path.DirectorySeparatorChar. That is the smallest change, it leaves Windows behavior as it is, and it still works if apppath itself carries backslashes. Rewriting the path with Path.Combine is the other option, but it is more invasive for no extra gain.

FormSelectAnim has the identical pattern for Anims\notfound.bmp and needs the same fix. A test should build a flash library where one clip's thumbnail is NULL. It should then check that the form still lists the clips and that the picked clip is copied into the site. The animation library needs a matching test.